The property editor in the client management view model has several bugs around property contacts and validation. When the user switches between properties quickly, a slow contact load can finish late and show the wrong property's contacts. Saving a new property stamps its contact links with the temporary unsaved Id instead of the real one. The first new property for a client gets no ClientId. An invalid country adds an error but does not block saving or show in the UI. Resetting does not fully undo pending contact edits. All of these should behave correctly.

Right now LoadPropertyContacts is an async void that awaits ReturnPropertyContacts and then assigns PropertyContacts without any check. Every selection change starts a new load, so if an earlier request resolves after a later one, the stale result overwrites the contacts for the property the user is actually looking at. The existing comment already admits this. I'll remember the item each load was started for in a field, and after the await compare it with the item the load was for. If they differ, a newer selection has started, so I drop the result. I'm setting the field before the null check so that clearing the selection also makes any load still in flight stale. I prefer this over cancellation tokens because the service call probably takes no token, and a reference comparison is enough.

In DoSaveItem the property is saved first, and then each changed link gets data.Id. For a new property, data.Id is the negative placeholder that ReturnNewData gives out, so the links point at nothing. The whole point of saving first is to get the stored Id, so I should use result.Id, the value returned by SaveChanges. That assumes the service returns the saved entity with its real Id, which the ordering comment already depends on.

ReturnNewData only sets ClientId inside the branch for a non-empty DataList. The very first property for a client therefore keeps the default ClientId. I'll set data.ClientId from this.clientId right away, unconditionally. The Id logic inside the branch stays as it is. With an empty list, Id just keeps its default.

The country check in the validation method calls AddError, but it neither sets hasErrors nor refreshes the item. So the save goes ahead and the view never shows the error. I'll set hasErrors and call SelectedItem.RefreshData, following the property loop's error handling. I'm also moving the check to after that loop. The loop probably clears or recomputes errors on each item before its own checks, and running the country check first would risk having its error wiped out. That ordering needs a look at what the loop does to existing errors, but placing it after is safe either way.

ResetOthers currently undoes only links with HasChanges. Newly added links stay in the collection and RemovedPropertyContactIds keeps its entries, so a later save would still delete links the user meant to keep. I'll clear the removed Ids and reload the contacts for SelectedItem, which brings back removed links and drops new ones. The UndoChanges loop stays. It is partly redundant after the reload, but harmless. Since the reload goes through the same guarded method, a reset during a pending selection load resolves to the latest call.

Tests should cover these cases. Out-of-order completion of two contact loads must leave the second property's contacts. A saved new property's links must carry the returned Id, not the negative placeholder. The first new property must have the client's Id. An unknown CountryId must make validation report errors. After a reset the removed-Id list must be empty and the contacts must match the service again.